Layer validation errors in the layout view model are not tracked reliably. When a layer is removed from the layout, its error-changed subscription is never actually detached, so the removed layer keeps pushing errors into the layout. Removing a layer can also wipe out errors that belong to a different layer whose name merely starts with the same text. In addition, a layer error entry is kept or cleared based on whether the layer has any errors at all, not whether that particular property does. Error revalidation also fails if properties or layers are not yet set. The layout's error state should reflect exactly the layers it currently contains.

Today, when layers are added, either through the collection-changed handler or when `_layers` is first wired up, each one gets a fresh lambda attached to `ErrorsChanged` that calls `OnErrorsChanged` with the layer's model name. On removal, the code tries to detach with `-=` on a newly written lambda. That new delegate is a different instance from the one that was attached, so the unsubscribe does nothing. A removed layer therefore keeps feeding `OnErrorsChanged`, and the layout can show errors for a layer that is gone.

To detach correctly I need the exact delegate instance that was attached. I'll keep a dictionary keyed by `LayerViewModel` that holds the handler used when subscribing. I'll fill it in both places where layers are subscribed. On removal I'll use `Remove(key, out handler)` and unsubscribe only if an entry was there. I could have made the handler a named method that gets the layer name from the sender instead. But `OnErrorsChanged` takes the name explicitly, and a map of captured closures changes the least.

The cleanup of `_validationErrors` on removal matches keys with `StartsWith(removedItem.Model.Name)`. Layer error keys are built as the name, then `Globals.PropValueSeperator`, then the property name. A bare prefix match on "Layer1" would also remove the entries of "Layer10". Adding the separator to the prefix limits the match to the removed layer's own keys. That loop also removes entries from `_validationErrors` while enumerating it. That still needs a look, because it probably throws once it actually removes something.

In `OnErrorsChanged`, the entry for one property is stored when `layer.HasErrors` is true. So a property that just became valid still gets an entry, holding whatever `GetErrors` returns for it, as long as some other property on the layer still has errors. I'll check `layer.GetErrors(e.PropertyName) != null` so the decision depends on that property alone. This assumes that `GetErrors` returns null for a clean property rather than an empty collection. That is worth confirming in `LayerViewModel`.

The revalidation method loops over `Properties` and `Layers` directly. If it runs before either one is assigned, it throws. I'll fall back to an empty sequence when either is null.

Tests should check these things:
- After a layer is removed, raising `ErrorsChanged` on it leaves the layout's errors unchanged.
- Removing "Layer1" leaves the errors of "Layer10" in place.
- Fixing one property clears its entry while a sibling property's error stays.
- Revalidation with null properties or layers completes without an exception.